The AWS monitor collection method in AwsMonitorDataCollectorBase reports its outcome through a local flag that is assigned in the try and catch blocks and returned afterwards. This makes a simple result harder to read than it needs to be. The method should state its result where each outcome happens, with behaviour unchanged.

Right now the method declares a bool named success before the inner try. It sets the flag to true once every enabled account has gone through CollectAccountAsync, and to false in the general Exception handler after logging the error with FamilyName. It then returns the flag after the try/catch. The handler for OperationCanceledException filtered on stoppingToken.IsCancellationRequested never assigns the flag, so it probably rethrows or leaves some other way. The flag adds a definite-assignment detour and nothing else. I will return true directly at the end of the loop and return false directly from the general handler, then drop the variable and the trailing return.

Returning from inside a try that is wrapped in an outer try/finally still runs the finally block, so the cleanup there keeps its current timing. The cancellation path stays exactly as it is. A test should check three things. A clean run returns true. An exception from an account returns false and logs the error. Cancelling stoppingToken behaves as before. In every case the outer finally runs.